The quality check-mark code in the graphics pause menu wraps each comparison in a throwaway bool (flag, flag2, flag3) before testing it. This makes simple logic harder to read. The checks should read directly, and the menu's behaviour must stay exactly the same.

Each frame, the update reads QualitySettings.GetQualityLevel() into qualitylevel. For level 0, 1 or 2 it turns on the matching check object and turns off the other two. Any other level leaves the checks alone. Each comparison is first stored in a local bool that is used only once, which adds a line and a meaningless name for no benefit. I am putting each comparison straight into its if. That keeps the three separate ifs and the existing comment true. I am not merging them into an else-if chain or a switch: the results would match, since only one level can match, but it is a bigger rewrite than this cleanup calls for.

The Menu class has the same pattern in EasyMode, aGrannyMode, aRobotMode, BackLevels and the FirstRun check, so I am inlining those too. BackLevels still calls PlayerPrefs.GetInt("Map") once per branch, as it does now. A test should confirm that levels 0 to 2 select exactly one check and that an out-of-range level changes nothing.